The minigames can't be played through under the test host, even with its new tests for picking a minigame, playing Stack, Run and Traffic, pausing, continuing and game over. On the icon template the level badge and "new" badge have no label text. A touched Stack piece can't be told apart from a star. Run has no camera bounds to catch a runner who falls behind or below. Run's coins and rockets have no picture and can't be picked up on touch. The scenes need to behave enough like the real game that these tests can drive them.

The scene table builds each minigame scene for the host. For the minigames scene it takes the icon template, puts the required-level text into the level badge, wires the tap to OpenMinigame and hides the template. It never sets the text of the "Label" children of levelBadge and newBadge. A test that looks for the "NEW" badge on Stack, or reads the level badge on a locked game, has no text to check. I'll set those labels to "Level" and "NEW" on the template so every copy of the icon carries them. I need to confirm that each badge really has a child named "Label".

In Stack, the star gets a sprite, a trigger BoxCollider2D and StackCoinBehaviour. The game probably tells a touched piece from a star by which components it has. A lenient host may hand back components that don't exist, so a piece could pass for a star. I'll call EngineHost.Strict on the piece template to make missing components come back as missing. The test should show that touching a piece doesn't count as collecting a star.

In Run, MainCamera() is called only for its side effect. The game probably decides the runner is out when it leaves the camera's trigger. With no collider on the camera, falling off never ends the run. I'll put a trigger BoxCollider2D on the camera. runCoin and rocket are placed under the prefabs and tagged, but they have no renderer or collider. Each gets a SpriteRenderer loaded from Sprites/MiniGames/Run/ plus its object name, and a trigger CircleCollider2D. Doing it in one loop keeps the two pickups consistent. The sprite names have to match the resource files, so that needs checking. Tests should pin down that a run ends when the runner falls, that touching a coin scores, that touching a rocket has its effect, and that a locked icon refuses to open.